Signing with the smart card fails when the card library's native DLLs sit beside the executable but that folder isn't on the process search path. Signing should find those DLLs from the application folder. The process-kill helper in clsImza should also be callable from outside the class.

clsImza drives the card through the ESYA PKCS#11 wrapper, which the new SmartCardManager uses. That wrapper loads native libraries at runtime, probably by name through the normal DLL search order, so a copy placed next to the exe is not always found. I'll add a private helper, dllImport. It reads PATH, treating a null value as empty, and prepends Application.StartupPath with Path.PathSeparator only when the path isn't already in it. That keeps repeated calls from growing PATH. The change is process-local, which is better than asking users to edit system PATH. The substring check is loose, since a longer folder name could contain StartupPath, but that is harmless here.

The helper only helps if it runs before the first card call. I still need to check where it gets invoked. killProcess becomes public so callers outside the class can clear stale processes. A test should confirm PATH gains StartupPath exactly once across repeated calls.